The prefab builders repeat the same wiring by hand. A detail window's list holder and its element prefab are assembled step by step: load each part, then set each one into its owner's field. Another builder already does this with a general helper. The SimpleDialog's title and description get their fonts through a local loop, even though a helper for exactly that exists here. These copies can drift apart. Each kind of wiring should be done in one place and shared across builders, and the resulting prefabs should behave as they do today.

Today `detailRow` loads the window's body and calls `HomePrefab.part` to get the `holder_` ScrollHolder and then its `elementPrefab_` Elem. It fills each DetailCompenent field of the Elem with a row resized to the detail width and `DetailRowHeight`, sizes the holder to `DetailSize`, and wires the holder into the body and the element into the holder with `HomePrefab.set`. That "part inside part, each set in the field of the one before" pattern is exactly what `chain` in the story builder does, but `chain` is private there. Meanwhile the story builder sets the SimpleDialog fonts with its own loop, which duplicates `fonts` here, and `fonts` is private too.

I'll make both helpers public and have each builder use the other's. `detailRow` calls `StoryPrefab.chain` with the holder and element links, then fills the element's row fields. Because `chain` hands back only the last part, I reach the holder as the element's transform parent to size it. That only works if `chain` parents each part under the one before it, so I still need to check that. `chain` names its paths from `owner.name`, so I also need to confirm the body's name matches the window name the old `window + "/holder_"` paths used. Otherwise the same name would no longer load the same part. Filling the Elem's fields after `chain` has set it should be fine, since the holder keeps a reference to the same object. I'll also add a comment saying what `DetailSize` and `DetailRowHeight` size.

A test should check several things. The body's `holder_` should hold a ScrollHolder whose `elementPrefab_` is an Elem with every DetailCompenent field filled. The holder's sizeDelta should equal `DetailSize`. Each row should be `DetailRowHeight` tall. The SimpleDialog's `title_` and `desc_` should still carry fonts.